In `StadiumIntro.RunMove`, the list parameters `athlete`, `goal` and `card` have singular names even though each holds one entry per player. Calls like `card[i].Run(athlete[i], true)` read as if they index into a single object. Rename them so the code says what it holds, with no change in behaviour.

`RunMove` takes a start transform and three lists: athletes, goal transforms and stadium cards. It increments `MoveCount` and runs each card for the first `Schedule.PlayerCount` entries, waiting 0.3 seconds between them. After a 0.5 second pause it instantiates an `AthletePrefab` per player at the start position, initialises it with the matching athlete and goal position, and finally decrements `MoveCount`. The singular names hide that these are per-player lists indexed in parallel. That is the only problem here. The same kind of naming cleanup is going through other classes at the same time.

I rename the parameters to `athletes`, `goals` and `cards` and update their uses in both loops. The parameter order, types and timings stay the same. Callers pass arguments by position, so they probably need no edit, though I'll check for any named-argument use. There is no behaviour to test beyond confirming the code still compiles and the intro plays as before.